During startup, the page calls a private method whose name says it starts a network manager and applies settings. As far as the surrounding code and its summary describe, it only applies network settings to the default adapter. The misleading name confuses anyone tracing startup. The name should match what the method does.

The startup path force-disconnects all services through _connectionService, installs drivers through _driverManagerService, and then calls StartNetworkManagerAndApplySettings before LoginAsync. That method is async void. It fetches the default adapter with NicHelper.GetDefaultNetwork and returns if there is none. Its summary says that missing DNS values or a failed IPv6 change end it early, and that the result of SetDnsAsync is ignored. None of that describes starting a network manager, so the "StartNetworkManager" part of the name is wrong. I am renaming the method to say only that it applies network settings, rather than adding any manager startup to fit the old name.

The rename changes no behavior. The body and the async void signature stay the same, so it still runs fire-and-forget and LoginAsync is called without waiting for it. I still need to search the project for other references to the old name, such as handlers, reflection, or comments, and check whether other files describe the startup sequence with it. Since nothing observable changes, a test should only confirm that startup still calls the settings method after driver installation and before login.